The gm MonoBehaviour has small pieces of dead and redundant code. An unused local reads the BGM's isPlaying during sound setup. Monster-image indices get a placeholder value of 1 that is overwritten at once. A shared Color local is threaded through the switch cases only to be assigned and used on the next line. Two counters in 加载场景 are zeroed before their real values are read. The 行动 object is looked up twice under two names. These make the code harder to read and produce compiler warnings. The code should be tidied so that game behaviour stays exactly the same.

The sound setup block calls SoundManager.Instance.Init() and then stores m_ASBGM.isPlaying into a local that nothing reads. After that it calls PlayBGM with 随机音乐() and sets the volume to 0.85. Reading isPlaying has no side effect worth keeping, so I can drop that line. The compiler probably flags it as an assigned-but-unused variable.

In the grid-building switch, cases 1 and the small boss case each declare guaiwutupian1 or guaiwutupian2 as 1. On the next statement they overwrite it with 信息设置.获取关卡怪物随机(关卡等级). Later code only indexes 怪物图 with it, so the placeholder 1 is never seen. Initialising directly from the call gives the same value.

The colour handling is the part that needs the most care. In both switches, the one over i and the one over id, case 2 declares `Color tempColor`. Cases 3, 4 and 5 then reuse that name, which C# allows because switch sections share one scope. If I inline the colour only in case 2 and leave the declaration out, the later cases lose their declaration and fail to compile. So every assignment to tempColor in both switches has to be replaced together with a `new Color(...)` given straight to the Text's color property. The four component values stay exactly as written: the yellow for attack, the green for potion, and the magenta for exploration and ruins. I am not changing any colours, only where the value lives. I considered hoisting named static readonly colours. That would be tidier if they were reused elsewhere, but it adds new members, and this pass is meant to be removal only.

In 加载场景, len and count are declared as 0 at the top. The first reads come from data["1001"] and data["1002"] after the JSON is loaded. The block in between, which records the previous module when 当前模块详情.x is not 0, does not appear to use them; I should confirm that before moving the declarations down to where they get their values. If anything between does touch them, the move would break compilation, and the compiler would catch it.

In the message display, when 类型 == 1, the code fetches obj.transform.Find("行动") into 行动temp to set the "头" text and colour. It then fetches the same object again into temp for "主" and "行为". I will keep a single lookup named temp and set "头" through it first. The order of the property writes stays the same, so nothing visible changes, and it saves one Find per message of 类型 1.

No automated test covers this MonoBehaviour as far as I know, so verification is mostly a clean compile with fewer warnings. After that, a play-through should show the same things: BGM starting at 0.85 volume, monster sprites still random per 关卡等级, the reward label colours unchanged for the attack, potion, exploration and ruins tiles, the same number of blocks from a loaded map, and the action message header still showing its text and colour. If I wrote a check, it would pin the Text colour for each block type against the current RGBA values.